When every level-up step in the achievement tab has been claimed, opening that tab throws a NullReferenceException and the tab breaks. The finished level row should just be hidden, and the other rows, such as the merge count row, should still show and work.

In TaskView, the achievement branch sets mAchieveTaskInfoInfo from AchieveTask.Instance.AchieveLv_GetTargetLv() and right after that logs mAchieveTaskInfoInfo.TaskNumber. The comment just below says a null entry means the category has nothing left to show and the row is hidden. So null is an expected value here. Once the level chain is finished, the getter probably returns null, and the debug log dereferences it before the hiding logic ever runs. The smallest fix is to make the log null-tolerant with a null-conditional access. The row-hiding path is already meant to deal with null. I could drop the log or add a special "finished" case, but that would duplicate what the existing null handling already does.

The test should set up a save with the level reward index past the last step (LvInfo_index 11 along with Lv 5). It then opens the task panel, clicks AchieveBtn, and lists the view. It should check three things. The output has no NullReferenceException. The "累计合成10次" row still shows "10/10". No row is left rendered with an empty title.